When a battle starts, the setup screen already has a unit type chosen. A click on the left half places a skeleton even though the player never picked one. Placement should begin with no unit type chosen, so that a soldier lands only after the player deliberately selects a type with the Place buttons. This matters because stray clicks during setup currently spend troops the player did not mean to deploy. The job tests that drive a battle should also stop depending on an extra "show" step after pressing Attack.

Today the `ToBattle` helper recruits in the tower, clicks the first settlement, presses Attack and then issues one more "show". Several tests rely on that trailing step and on a unit type being preselected. The thrower test is the clearest case. It opens with a bare "click 0 0.5" and expects that click to place the skeleton, and only afterwards presses PlaceThrower and PlaceArcher. So the setup screen currently starts with skeletons selected, probably inside `BattleSetUp`. I want the selection empty when the screen opens, so that every placement follows an explicit choice.

The behaviour change is in the battle setup code. The tests have to follow it. In the thrower test, the skeleton click now needs its own "press PlaceSkeleton" before it, and I reorder the sequence to thrower, skeleton, archer. The skeleton's position stays "click 0 0.5", so the later assertions about that skeleton still apply. I also drop the trailing "show" from `ToBattle`, because I don't want the helper to depend on it. The catch is that the tests which assert straight after `ToBattle` may then look at a state that no later Play step has refreshed. That covers the first-battle message and the visibility of the spell buttons. So in the placement test I run the placement Play before checking `firstBattleMessage`. In the spell-bar test I press CastFireball before checking `Shown`. Pressing it there still leaves one press before the green-colour check and a second press before the white one, so the toggle is exercised exactly as before.

I still need to check the other battle tests that call `ToBattle` for clicks that lean on a default unit. The tests should pin down three things. A placement only happens after a Place button is pressed. The skeleton count drops by exactly one, which the `Assert.Equal(4, Player.player.skeletons)` check covers. And the setup panel stays shown until every troop is placed.